The main window's Help and Support menu items have no unit test, so nothing confirms that they reach the help controller and open the right forums. I want a test that clicks both items and checks that Help opens the user forums and Support opens the support forums, in that order. That way a miswired or broken menu handler fails the build instead of reaching users.

The test class already has a Script interceptor that gets swapped in for a client interface through ClientKernel.Replaced. For invocations it does not proceed on, it collects string arguments into Shown and answers DialogResult-returning calls from a queued list. That works for message boxes, where the shown text is what matters. The help controller's forum methods probably take no string arguments, though, so Shown would stay empty and prove nothing. What I need to assert is which methods ran. I will give Script a second public list, Called, and record invocation.Method.Name in the same branch that fills Shown. This keeps existing tests unaffected, since they only read Shown and Quit.

The new test loads the kernel and opens the main window with Open(null). Inside the using block it replaces IHelpController with the script, clicks "Help" and then "Support", and asserts that Called equals OpenTypicalManagerUserForums followed by OpenTypicalManagerSupportForums before it closes the window. Comparing the exact sequence catches swapped handlers and extra calls. The replacement scope has to cover the clicks so that real forums never open. None of the forum methods return DialogResult, so no queued answers are needed and the script is built with none.